The lobby test does too much. After checking matchmaking and lobby chat, it also plays a full match through the relay. That mixes lobby behaviour with relay play, which the network tests already cover. I want the lobby test to cover the lobby only. Relay play should be covered once, in the network tests, under packet loss. That keeps the suite focused and avoids near-duplicate coverage.

Right now the lobby test ends by building a NetworkTests.NetMatch from the GameFound data: RemotePeerId, both LocalPeerIds, the parsed PublicEndPoint and LocalPlayerNumber. It then plays 400 frames and asserts the worlds match. That is the only reason NetMatch takes an optional localPlayer0 and maps player numbers from it, and the only reason the lobby file imports System.Net, for the IPEndPoint cast. Meanwhile the network tests route two facts, one at 0% loss and one at 30%, through a shared PlayThroughRelay helper.

I'll stop at the chat assertion in the lobby test and drop the System.Net import. With no caller passing localPlayer0, NetMatch goes back to four arguments and each game gets player number i. Any other callers still need a check. The lossy run probably covers what the lossless one does, plus resends. So I'll fold the helper into a single fact with loss fixed at 30, and it should still pin that both games confirm the same worlds. The lobby test should still pin chat delivery.